The interstitial display helper and the AppLovin event handler in AdmobController are hard to read. They thread a mutable `flag` through nested if/else blocks to express simple "if this, else if that" logic. The code should be flattened so the intent is obvious at a glance and easier to maintain. Ad-showing behavior and reward-event handling must stay exactly the same.

Right now AdMobShow finds the AdMob object's AdmobController. If the component exists and IsLoadInterstitial() is true, it stores the result of ShowInterstitial() in `flag`. When that result is true, it resets ShowTimer to 0 and returns it, and otherwise it falls through to return `flag`. That amounts to a single condition: the component exists, an interstitial is loaded, and showing it succeeds. In that case reset the timer and return true, otherwise return false. I can fold ShowInterstitial() into the same && chain. Short-circuit evaluation keeps the order, so it only runs when the component is non-null and an interstitial is loaded. The GameObject.Find call stays unchanged.

The event handler has a similar problem. After the branch that sets bRewardEnd, it reuses `flag` for three successive Contains checks, each nested in the previous else. Each check is exclusive of the ones before it, so an else-if chain in the same order gives identical results. "LOADEDREWARDED" and "LOADREWARDEDFAILED" both call LoadReward(), and "HIDDENREWARDED" calls AppLovin.LoadRewardedInterstitial(). I'm deliberately not merging the two LoadReward branches, to keep the correspondence obvious. A test should confirm that each event string triggers the same single call as before, and that AdMobShow returns false without touching ShowTimer when the ad isn't loaded or fails to show.